The MeterProgram test classes repeat long reflection incantations whenever they need to invoke a private MainForm method or fire a protected event handler on a non-Control component such as a Timer. This makes the tests noisy and error-prone, and it should be tidied up.

The shared test base already has a Get helper for private fields and a Raise helper that invokes a protected On-method. Raise only takes a Control, though, and Timer is not a Control. So MeterTests reaches for typeof(Timer).GetMethod("OnTick") by hand. Calls to private MainForm methods like Initialize_LoadCells, Discover_Devices, Reset_Sequence and backgroundWorker_resetMeter_ProgressChanged each spell out GetMethod with BindingFlags.Instance | NonPublic and build an object array.

I'll widen Raise to take any object, since it only uses GetType and Invoke. I'll also add a base helper that looks up a non-public instance method on MainForm by name and invokes it on Form with params arguments, returning the result. That lets Reset_Sequence's return value and Discover_Devices' string array flow back to the caller. One catch: GetMethod by name throws on overloads, so this only works while these names stay unique. The callers in the meter and force-unit tests then drop their reflection code, and MeterTests no longer needs its System.Reflection using. The existing assertions already cover the behaviour, so no new test is needed.